Saving a routing template from the editor stamps its creation time as the moment of saving. Re-saving an existing template therefore loses its original creation date. Edited templates should keep the CreatedAt they were loaded with. Only genuinely new templates should get the current time.

When the editor builds the template for saving, the Meta block is filled with CreatedAt = DateTime.UtcNow every time. The constructor already keeps the loaded template's identity: _templateId comes from initial?.TemplateId or a fresh Guid. The creation time gets no such treatment, so each save of a loaded template overwrites its creation date. I'll mirror the _templateId pattern. A readonly _createdAt gets set in the constructor from initial?.Meta?.CreatedAt, falling back to DateTime.UtcNow, and the save path uses it. Capturing the value at construction, not at save time, means a new template keeps one stable timestamp across repeated saves.

The null-conditional on Meta covers templates that arrive without metadata. Whether CreatedAt itself can be null or default in older files still needs a look. A test should load a template with a known CreatedAt, save it, and check that the value is unchanged. It should also check that saving a new template twice gives the same CreatedAt both times.